Three test classes (CourseModelTests, CoursewareFileTests, PlayerTests) each declare their own copies of the sample courseware's GUIDs: battery, switch, bulb, lamp holder, beaker, battery template, connect step and report. The names differ from class to class, and PlayerTests even writes some GUIDs as bare literals. The "save the open courseware and wait for it" routine is also written out twice. If the sample changes, someone has to hunt down every copy. I want one shared home for the sample's GUIDs and one shared save helper, so every test refers to the same thing. Test behaviour should not change.

CourseModelTests currently declares private constants named BatteryTemplate, Battery, Switch, Bulb, LampHolder, Beaker, ConnectStep and SampleReport. CoursewareFileTests declares the same values as BatteryGuid, BatteryTemplateGuid, SwitchGuid, BulbGuid, HolderGuid, BeakerGuid, ConnectStepGuid and ReportGuid. PlayerTests has BatteryGuid, BulbGuid and LampHolderGuid, and its FileGuids array repeats the switch and beaker GUIDs as inline string literals. These are all the same eight strings from the SimpleCircuit sample, copied by hand. Nothing checks that they still match each other, so a typo or a change to the sample would break tests in scattered, confusing ways.

The save logic is duplicated the same way. CourseModelTests.Save makes a temp dir and calls Manager.SaveCourseware with success and error callbacks. It waits with TestLab.Until, asserts there was no error and the save succeeded, and returns the .lab path. CoursewareFileTests does almost the same inline through Player.SaveCourseware, but it passes no error callback, so a failure there only shows up as a false result.

My plan is to put the GUIDs in a small internal static class called Sample, next to TestLab in the shared host file, with the short names Battery, Switch, Bulb, LampHolder, Beaker, BatteryTemplate, ConnectStep and Report. A separate class reads better at the call site than constants on TestLab, because Sample.Bulb says exactly what it is. Save goes on TestLab as Save(dstDir, labName). It resolves ICoursewareManager, waits until the callback fires, asserts no error and success, and returns Path.Combine(dstDir, labName + ".lab"). The caller passes in the directory, so a test that needs a specific folder can still pick one, and the common case is TestLab.Save(TestLab.NewTempDir(), name).

In CourseModelTests I'll delete the moved constants and keep the ones that are still local: BeakerTemplate, ConnectSubStep, CloseStep, ConnectGroup, Card, the two faults and KeepConditionsGuid. Every use then becomes Sample.X. The private Save becomes a one-line call into TestLab.Save, so existing call sites stay unchanged. CoursewareFileTests and PlayerTests also switch to Sample.X. CoursewareFileTests' inline save becomes TestLab.Save, which means that path now also asserts a null error. That is stricter, and fine for a save that is supposed to succeed.

One thing to watch: CoursewareFileTests went through Player.SaveCourseware, and the shared helper uses the ICoursewareManager resolved from the container. Those are probably the same service saving the same open model. Still, I should check that resolving the manager there saves the courseware the player has open, or the reload assertions would be checking a different model.

There are no new tests, since this is pure consolidation. The existing suites are what has to hold: the ordered GUID lists, the slave-group deletion, the step and report edits that survive a save and reload, and the edited-circuit reload in CoursewareFileTests. They should all pass unchanged. If any of them fails, a constant was mis-mapped, for example HolderGuid versus LampHolder, so I'll compare each moved value with its old copy.